Andy's Room loads the entries of its key buildings as if they were its ordinary levels, and leaves it with no key buildings at all. The shipped config, though, has real levels for Andy's Room. So the map, the play flow and the key-building tutorials all work from the wrong list. After a player has won the first two levels, the map's first showing should have the bullets for those levels. Key buildings should open their own levels.

Today the AndysRoom case in LevelsGroup fills Levels from config.KeyBuildings and sets KeyBuildings to an empty list. Everything built on the levels group for this city therefore sees key-building entries where levels belong. That probably includes the map's Bullets.Init and the bullet refresh that AndysRoom.FirstTimeShowingMapTask does. I could patch the bullets or the map code to read the key-building list instead, but that would spread the mix-up further. The simpler fix is to load config.Levels and config.KeyBuildings the way the default case does. The only difference to keep is that Branches stays unset for Andy's Room.

The tests that leaned on the old mapping have to follow. The tutorial test opens levels.KeyBuildings[0] and bundles its level under the key building's pool file. PlayTests' Pool moves to the levels' key prefix and drops the fake two-key-building config. Since the first level now shows the Match3 and Goals tutorials, Open marks them as shown. Won levels close their recap through a shared helper. I also want two new tests. One checks that the shipped first key building has the drop its start reads. The other plays two levels and builds the map's bullets against the real levels group. Because a blank scene lacks the Bullet_N placeholders, that test adds three of them itself. It waits up to 5 seconds for Init, unlinks the map, and asserts that GetBullet(1, null) exists.